Generating a default value for an enum whose underlying type is ulong fails when any member's constant is above long.MaxValue, because comparing that constant against zero throws. Default-value generation should work for every enum underlying type, huge ulong values included, and still prefer the zero-valued member.

GetDefaultEnumValue walks the enum's members and picks the first constant field whose value equals zero, since zero is the runtime default of any enum. For the comparison it turns each ConstantValue into a long with Convert.ToInt64. That works for sbyte through long and for most ulong values. A ulong member above long.MaxValue overflows, though, and the exception escapes from inside the FirstOrDefault predicate, so one such member reached before a zero member breaks the whole mapping. The existing comment even names this gap.

I'll convert to decimal instead. Decimal holds every value of every integral enum underlying type exactly, so the comparison to zero never overflows and never loses precision. Branching on the underlying type, or special-casing ulong, would also work but adds code for no gain. The comment above the lookup has to change so it no longer describes the throwing case. A test should cover a ulong enum with a zero member and a member at ulong.MaxValue, and check that the zero member is picked without an exception. Another ulong enum whose first member is that huge value should not throw either.